The airport parts list has no test showing that its CSV output can be read back by its own CSV import. This matters because the output and import dialogs and column headings could drift apart without anyone noticing. The wanted outcome is a UI test in which a list is written to CSV, imported into a fresh parts list, and keeps its assembly-versus-part distinction for each row.

Today the UI tests for the airport parts list form probably stop short of anything behind a file dialog. Btn_OutputCSV and Btn_ImportCSV both open a save or open dialog, and the test harness has no way to answer one. So nothing checks that the lines the CSV output writes, including its dialog filter and its headings, are accepted by the CSV import. I want one round-trip test. A row with only a BUHIN name ("Bolt") should come back marked as an assembly, with KUMIZU "1". A row with a quantity in column A ("Nut" with "2") should come back as a part, with KUMIZU "0". Import should also end by showing message I0001.

To do this, the UI helper needs a way to answer the next file dialog with a path. Mocking the form's dialog calls would skip the filter and extension handling that I actually want covered. So instead I find the visible CommonDialog DialogForm on Application.Idle, type the path into its file name combo box, and press its open/save button through reflection on private fields. The idle handler goes into the existing waiting list so it can be cleaned up like the others. The test deletes bom.csv under PrivateDataFileFolder first and waits until the file exists before importing. It then looks rows up by part name with Single, so the test does not depend on which row the import puts them in.